In the live page's redraw code, the local helper that formats buffer-derived stage counts is named `n`. At its call sites that reads like a plain number, not a formatter that may add a "+" suffix while the floor applies. Other code around the project has the same kind of vague name. I want descriptive names so the redraw logic is easier to read and review. Behaviour must not change.

Today the redraw defines a local function `n(int value)`. It returns `$"{value}+"` when `floor` is set and `value.ToString("N0")` otherwise. It is used for the window, action, triaged and explained stage throughputs, and for the file match and quarantine counts. Engine totals such as `EventsSeen`, `EventsMatched` and `FilesScanned` are formatted directly with "N0" and never get the suffix. A one-letter name hides that difference. A reader scanning `_stages[2].Throughput = n(window.Count)` can't tell it is the floor-aware formatter and not just another number format. I'll rename it `CountText`, which says it turns a count into display text. That fits the comment above it, which explains the "+" suffix.

This is a rename only. I'm not changing the function into a method or moving the floor logic, because it depends on the local `floor` and a closure keeps that simple. Every call site has to move to the new name, since a missed one would not compile. So the compiler catches it, and no test is needed for output. Existing behaviour checks should still pass unchanged, and that includes the floor case where counts read as "N+". The same clarity pass probably touches other files too, such as renaming `underPressure` to `waitingToDelete` in the window store. Those renames also need to leave behaviour unchanged.